The title block filler plugin loads, but its fill routine can't be run from the workspace: no command reaches it. Users should be able to type "tbf" or "Fill Title Blocks" to fill the title blocks of the active drawing's layouts. When the plugin unloads, that command should go away again.

Right now the plugin's Load and Unload are both empty. The static FillTitleBlocks(Workspace ws) method exists, but nothing registers it, so the host never offers a command for it. I'll build a CommandInfo in Load and pass it to ws.Commands.RegisterCommand. It needs the assembly name "TitleBlockFiller.Plugin.Dll", the class "TitleBlockFiller.MyPlugin", the method name, the long name "Fill Title Blocks" and the shortcut "tbf". Those strings have to match the real assembly, class and static method exactly, because the host resolves the command from them. I should double-check the assembly file name against the build output.

In Unload I call UnRegisterCommand. I keep the CommandInfo in a field rather than building a fresh one there, so the instance that gets unregistered is the one that was registered. A test should run "tbf" with no drawing open, then run "Fill Title Blocks" with a drawing but no project, and check the messages each one shows. Then, with a project open, it should check the attribute values written to the sheet layout's title block insert, and that the model-space ANSI block's Company and Sheet attributes stay empty.